The text preview of a file runs all its lines together: "ab", a line break, then "c" shows as "abc". The preview should keep the file's line breaks, so users see the start of a file laid out as it is written.

Today the preview filters out every character for which char.IsControl is true, and only then replaces CR with "\r\n". Because CR is itself a control character, it is already gone before the Replace runs. The Replace therefore never matches anything, and a preview of "ab\r\nc\0\0" comes out as "abc". The comment above that line even describes this outcome.

The smallest fix is to let CR through the filter and strip every other control character as before. The existing Replace then turns each CR into "\r\n". A CRLF pair still ends up as a single break, because its LF is stripped and the kept CR expands again, so "ab\r\nc\0\0" becomes "ab\r\nc". The padding NULs from the buffer are still dropped, and Trim still removes a break at either end. I will rewrite the comment to match. A test should pin down that example, plus a lone CR between two words becoming one break.